Asking a recuperator unit for the index of a component of a given specification type throws a null reference exception when one of its air-side component collections is not set. That breaks callers on partially configured units. The lookup should just report "not found" (-1).

IndexOfComponent<T> searches AirInletInputComponents and then AirInletOutputComponents for the inlet side, or the two exhaust collections otherwise. It calls IndexOf directly on each one. If any of these collections is null, which probably happens on a unit that hasn't been fully configured or loaded, the call throws instead of returning a result. A missing collection should count the same as one without a matching component.

The smallest fix is to make each lookup null-conditional and fall back to -1 with a null-coalescing operator. That keeps the existing flow: if the input lookup gives a negative result, whether from an empty search or a null collection, the output collection is still tried. I'd rather do this than initialise the collections elsewhere, because I haven't checked who assigns them. Tests should cover a null input collection with a match in the output collection, both collections null returning -1, and the exhaust side behaving the same way.